The design-time adorner code in the WPF designer misbehaves in two cases. Selected items with an empty name are not skipped the way items with a null name are. Auto-sized elements end up with a broken left or top margin when they are positioned against the right or bottom edge. Both cases should be ignored or left alone instead of producing bad values.

The selection loop skips a ModelItem only when its Name is null. An item whose Name is an empty string is treated as named, so it goes into the child handling that expects a real name. Switching the check to String.IsNullOrEmpty skips both cases with one test. I don't want a separate empty-string branch for that.

In the margin code, when intMargin.Left is 0 the left margin is derived from parentWidth minus the right margin plus the item's computed Width. The same is done for Top using Height. For an auto-sized element the computed Width or Height is probably NaN, so the subtraction gives NaN and that value is written into the margin. I guard each assignment with double.IsNaN and leave the margin untouched when the size is unknown. I'd rather not substitute ActualWidth here without checking what the design model exposes. A test should pin down two things: an Auto-width item anchored right keeps Left at 0 instead of NaN, and an item with an explicit size still gets the derived value.